The patient view model has accumulated unused code: many `using` directives it no longer needs and three members nothing appears to use. Those members are a private `currentUser` field and the public `listPatientHistory` and `listExportPatientHistory` lists. The leftovers cause warnings and confusion, so the class should carry only what it actually uses, with behaviour unchanged.

The class declares its own private `currentUser` of type `UserSetting` next to two public `List<Models.Patient>` properties, `listPatientHistory` and `listExportPatientHistory`. Elsewhere in the project, view models refer to `currentUser` without declaring it, for example the new bone and soft tissue chart list view model deriving from `GenericFormViewModel`. So a shared base probably supplies that member. If so, the private field here likely hides it and may sit unset while the inherited one holds the signed-in user. Dropping the field lets any remaining references resolve to the inherited member. I still need to confirm that this class's base really exposes a compatible `currentUser`. I can remove the two lists only if nothing reads them. They are public, so I have to search other classes and any XAML bindings by name before deleting them. The `using` directives for enums, common models, health forms, printing, form and report proxies, resources, dialogs, partial bases and several views go as well. `Ionic.Zip`, `Newtonsoft.Json`, the file proxies and the audit log models stay, since the remaining code still seems to rely on them. The Properties region is left empty rather than deleted. A good check is a clean build of the solution. Opening the patient screens should also show no binding errors, and the current user should still appear where this view model uses it.